When copying new invoice lines from the job price list fails during the insert of missing invoice or price quote lines, the price view stays locked and further edits are blocked. A failed insert should release the lock and end the copy state, so users can keep working.

In the copy path the view sets isLock and leaves it set, and the comment says it is released only by OnGetJobPriceActivitiesCompleted or OnSubmitChangeCompletedAndFocus. The handler that finishes inserting missing invoice or price quote lines reloads JobPriceActivities only on its success branch (probably when the operation has no error). Only that reload reaches OnGetJobPriceActivitiesCompleted. When the insert fails there is no reload, nothing clears isLock, and isCopyNewInvoiceLines stays true. The view stays stuck until it is reopened.

I am adding an else branch to that handler. When isCopyNewInvoiceLines is set, it clears isLock and isCopyNewInvoiceLines. I guard it with the copy flag so that failures outside the copy path do not touch a lock held by another operation. I am not starting the activity reload on failure, because the data did not change. I am also updating the comment so it lists the failed insert as a third release point. A test should make the insert fail during a copy and check that both flags are false afterwards. It should also check that a failed insert outside the copy path leaves isLock as it was.